The referrer screen has its service address fixed in code for both loading a referrer (GetFilteredRefferer) and saving edits (UpdateRefInfo). This means the app cannot be pointed at another server without rebuilding it. Both calls should resolve their base address through the project's shared endpoint lookup, the same way the other eRecord screens do.

Right now this fragment builds two full URLs from a literal base address plus the EnableMobileService/api/eRecord path. One is the GetAsync call that fetches a filtered referrer by csid and refId. The other is the UploadString POST to UpdateRefInfo. Because the host is fixed in the string, only that host is ever reached. The patient, transcription and other referrer screens are being moved onto eRecordBusiness.Service.ServiceEndPoints.ServiceAt, so this file should follow the same pattern.

I'll keep the current address as the argument to ServiceAt. That way it probably still serves as the fallback or default. I'll append the unchanged path and query string. The query parameters, headers, UTF-8 encoding and Convert.ToInt32 on the result all stay as they are.

One edge case needs a look: ServiceAt's return value must not end in a slash, or the path gets a double slash. A test should check that both requests go to the resolved base with the original path and query intact.